Several helpers used by the spreadsheet importer have names that say nothing about what they do: dat and dau on CsvStreamOpener, and cna, cmy, cmz and cnc on FormatConfig. Anyone reading the CSV loading path, the separator settings or the name-cleanup helpers has to open each one to learn that it picks a header-aware reader, copies a file into memory, holds the default separators, and so on. The ask is to give these members descriptive names so the importer reads clearly on its own. Behaviour must not change, and every caller and test has to keep compiling.

Today, the CSV branch of the importer calls CsvStreamOpener.dat. It returns true with a HeaderReader or a HeaderAwareReader when the file has one of the known headers, and false with no reader otherwise. On the false path it calls dau, which copies the whole file into a MemoryStream while sharing it with writers. The settings code starts from FormatConfig.cna, the default separators. When a section has both EXTRA and NEGATIVE, it replaces them with cnc, which adds the extra characters and drops the negative ones. StripKnownExtension loops over cmy. NormalizeSheetName strips the cmz prefix. Otherwise it pads a five-character name with a leading zero. Only the doc comments explain any of this, so each name needs a lookup.

I will rename the members in place: TryOpenHeaderReader, ReadIntoMemory, DefaultSeparators, KnownExtensions, SheetPrefix and CombineSeparators. TryOpenHeaderReader follows the usual Try pattern of a bool plus an out value. I could add well-named wrappers and keep the old members, but that leaves two names for one thing, and the cryptic ones would keep spreading. Both classes are internal static, so every caller is inside this project, and a symbol rename reaches them all. The test in OwnGapsTests that calls dat and dau has to follow. The short name "dat" is also a common file extension in path literals elsewhere, so a blind text replace is risky. Any match inside a string still needs a careful look.

Nothing about behaviour should move. The extension comparison stays ordinal, so only the all-lower and all-upper spellings in the array are stripped, and mixed case is left alone. The order of entries does not matter even for suffixes like .html5 and .html. The existing opener test should keep passing under the new names. It covers both header kinds, the no-header case and the shared-write memory copy. A small check that CombineSeparators adds and removes characters as before would be a cheap addition.